When a product is saved through this Access data provider, its AddTime is stored without the time of day, because only the date survives. The call also runs as plain SQL text rather than as the saved query it names. The full timestamp should be kept, and the command should run as a stored procedure.

Right now the method passes @VerifyPas as a DBTimeStamp parameter, but the value it hands over is info.AddTime.ToString("yyyyMMdd"). That string is date-only and locale-shaped, so the hours, minutes and seconds are lost, and the provider has to coerce text into a timestamp. The fix is to pass info.AddTime itself, boxed as an object, so OLE DB can bind a real DateTime. I'd rather do that than switch to a fuller format string, because a format string keeps the parsing and culture risk. The ExecuteNonQuery call uses CommandType.Text even though str probably holds the name of a saved Access query. I'm changing it to CommandType.StoredProcedure to match.

I still need to check that str holds just a query name and not SQL, and that the query's parameters line up in order with paramArray. OleDb binds parameters by position, not by name. Some of the mappings also look odd, such as @IsCommend taking ClickSum as a Boolean and @Verify taking ProductContent. I'll leave those alone here. A test should save a product whose AddTime has a non-midnight time, read it back, and confirm the full time is preserved.